Opening recordings in the player breaks on some file sets. A path with "ch" in a folder name can be taken as the channel tag. A bare "CH" or a channel number above the supported count crashes the loader. Every channel's end time is computed from the first open channel's length instead of its own. Scanning a set where no channel yields a frame throws. Loading should skip bad channel tags, use each channel's own length, and give zeros when nothing is readable.

Right now the loader finds the channel with Regex.Match on the whole path using CH[0-9]* and takes the first match. That can hit a directory name, and it can match a bare "CH". In that case Substring(2) is empty and int.Parse throws. Only channel >= 0 is checked, so a number past the end of avis throws IndexOutOfRange. I'll require at least one digit and search right to left, so the last CH-plus-digits in the path is the one used, since the file name comes last. I'll also bound the index by avis.Length, so out-of-range numbers are simply skipped. Trimming the path to a file name first would also work, but the right-to-left match keeps it to one line and still handles odd folder names.

In the time-range scan, length comes from avis[FirstChannel] for every i. A channel that is shorter or longer than that one gets the wrong end time, so I'll read avis[i] instead. start.Min() and end.Max() throw on empty lists, so I'll guard with Any() and fall back to 0. Tests should cover a path like "chdata/rec_CH2.avi" mapping to index 1, "CH" alone and a channel past avis.Length being ignored, unequal channel lengths giving the right max end, and an empty frame set returning 0/0.